Adding LTV validation info fails on PDFs signed by other tools. Those tools often write the CMS in BER with indefinite length (0x80), and some put /Contents before /ByteRange in the signature dictionary. The extender should still find and parse such signatures, not just the ones our signer produces.

Today the extender takes the last /ByteRange and then reads the hex string after the next /Contents. This only works because our own signer writes /ByteRange first, and the comment in the signer says so outright. A foreign signature with /Contents first would make the search skip past its own dictionary, or find nothing. Separately, the length routine reads 0x80 as a long-form length with zero length bytes, which is wrong for BER. I'll look for the /Contents before /ByteRange first. I'll accept it only if no "endobj" lies between the two, so I don't pick one up from an earlier object. Otherwise I fall back to the one after. For 0x80 I let Asn1InputStream read the object and take the stream position. That avoids hand-parsing end-of-content markers.

The signer's comment should stop claiming the extender depends on that key order. A test should take one of our signatures and re-encode its CMS as BER, checking that byte 1 is 0x80. It should confirm the signature still checks as intact, then swap /Contents ahead of /ByteRange. Finally it should check that the DSS gets its two certificates.